The decoder binding in the Com.Facebook.Imagepipeline.Decoder namespace does not line up with the rest of the generated bindings when it turns a Java return value into a managed object. Its five decode methods, two returning CloseableStaticBitmap and three returning CloseableImage, hand the raw result of the JNI virtual call straight to the object lookup. That lookup expects a plain pointer handle, so the methods probably don't build. The decode methods need to build and return correctly typed wrappers again, with the same ownership and null behaviour as the other bound classes.

Each decode method in this class follows the same pattern. It fills a stackalloc'd JniArgumentValue array with the handles of its arguments, or IntPtr.Zero for null ones, and calls _members.InstanceMethods.InvokeVirtualObjectMethod. It then passes that call's result directly into Java.Lang.Object.GetObject<T> with JniHandleOwnership.TransferLocalRef. A finally block keeps the argument wrappers alive until the call returns. Three of the methods use CloseableImage as T and the others use CloseableStaticBitmap, matching their declared Java return types.

The cause is a type mismatch. InvokeVirtualObjectMethod returns a JniObjectReference, which is a struct and not an IntPtr. The GetObject<T> overload used here takes an IntPtr handle plus an ownership flag. The neighbouring bindings show the expected shape: DataFetchProducer.GetEncodedImage and CloseableStaticBitmap.UnderlyingBitmap store the call's result in __rm and pass __rm.Handle to GetObject. The ProducerName getter passes __rm.Handle to JNIEnv.GetString in the same way. The decoder class skips the .Handle step, so it most likely fails to compile, or at best picks the wrong overload.

The fix is to take .Handle off the returned reference at each of the five call sites. Everything else stays as it is. I could rewrite each method into the two-step __rm form the other files use, but that would move the return statement and disturb the explanatory comments around these calls, for no change in behaviour. Reading .Handle inline yields the same IntPtr. So I keep the existing __ret variable, the declared generic type arguments, and the TransferLocalRef flag.

Ownership is the part to get right. The reference returned by the JNI call is a local reference. TransferLocalRef tells GetObject that the new wrapper takes that local reference and releases it, which the existing comment above the first call already states. Reading .Handle does not duplicate or release anything; it just exposes the raw pointer. So the wrapper remains the single owner and nothing leaks or gets freed twice. Null is the other case. When Java returns null, the reference's handle should be IntPtr.Zero, and GetObject gives back a null managed reference. That matches the comment warning callers to handle a null image, so the null path still works.

The fix applies to all five decode methods, but I should look over the rest of this class for other InvokeVirtual*Object* or static-object calls with the same gap. Primitive-returning calls such as InvokeVirtualBooleanMethod or InvokeVirtualInt32Method return values directly and need no change. The wider binding set probably has similar decoder or producer classes that need the same review, since the same mismatch is likely in other hand-edited files.

A test should first pin down that the binding library compiles. At runtime it should call at least one CloseableImage-returning decode method and one CloseableStaticBitmap-returning method with a valid encoded image. It should check that the returned object is non-null and of the expected managed type, and that reading a property such as Width or IsClosed works, which shows the handle is valid. A second case should arrange for a null Java result and check that the method returns null without throwing. If possible, a repeated-call loop should show no growth in local references, confirming that TransferLocalRef ownership is still honoured.